When I create a CustomGem from a curve turned at an angle, such as an oval rotated 120 degrees, the gem's X does not follow the curve's widest direction, so the gem comes out wrongly sized and oriented. Separately, when the loft fails, the command crashes instead of failing cleanly.

The orientation search copies basePlane 180 times. It rotates each copy about the normal, measures the curve's bounding box in that plane, and records the width in ancho. The angle is Math.PI / i, though, so the samples are π, π/2, π/3 and so on. They bunch up near zero and leave most of the half turn barely sampled. A 120 degree oval falls between the coarse samples, and the widest direction is missed. Using Math.PI * i / 180 gives evenly spaced one-degree steps over the full half turn. That is enough, because a bounding-box width repeats every π. I keep the loop and its bounds as they are and change only the angle.

In the loft method, Brep.CreateFromLoft can return null or an empty array, and then brep[0] throws. I return null in that case. The callers probably need a look to make sure they handle a null result. The test should add an ellipse with radii 5 and 2, rotated 2π/3, and assert that GetX is about 10, the full major axis.